The stock export caches the warehouse list in a static field after the first run. If a later run uses a different login, address or settings, it still reuses the old list fetched with another account's details, so stock is reported against the wrong warehouses. Until someone manually clears the field to null, the cache should refresh whenever those details change.

Right now `Export` builds a `Shops.SellRocket` client and calls `Send<GetInventoryWarehouses>` only when the static `lWarehouses` is null. Because the field is static, it is shared by every instance. The first account's warehouse list therefore sticks for the life of the process. The Polish comment even tells people to wipe the object by hand after a login or password change, and that is easy to forget. I still want to avoid fetching on every run, so dropping the cache is not an option. I also want to avoid making it an instance field, because it is probably kept static on purpose so that successive exporter instances share it.

My plan is to remember which inputs produced the cached list. I add a second static string built from `Wejscie.Login`, `Wejscie.Url` and `Wejscie.IdUstawienia`, joined with a pipe. I refetch when the list is null or when that string differs. I set the key before the call. If `Send` returns null, the null check still forces a retry next time. Setting the list to null by hand still works too. A test should cover three cases: two runs with the same inputs fetch once, changing any one of the three inputs triggers a new fetch, and nulling `lWarehouses` triggers one as well. I also update the doc and inline comments to describe this behaviour.